The network update loop has needless clutter. It declares a throwaway string local at the top of every frame. Three times it assigns the "connection lost" text to that local just to pass it to Debug.Log. This is part of a wider tidy-up of redundant code across the game scripts. The logging and the disconnect handling should behave exactly as they do today, with less noise.

In NetworkMain.Update, a local logOfValue is set to string.Empty on every frame. It is used only in the three connection-lost branches. Each one assigns "网络链接丢失" to it and then calls Debug.Log with it. The first branch is the guest whose NetworkClient is no longer active. The second fires when manager.numPlayers is 0. The third is the else branch further down. The variable carries no state between branches or frames, so it is dead weight. I want to pass the literal straight to Debug.Log and drop the declaration. I could instead pull the repeated cleanup sequence into a helper: playSound(2), StopHost, resetTheDiscoveryMain. That is a larger restructuring, though, and this pass across files is about small redundancy removals like dropped casts and multiplications by 1.0f.

Before deleting the declaration, I need to confirm logOfValue has no other reads elsewhere in Update. A leftover reference would break the build, and the compiler will catch that. Behaviour should not change: the same message is logged, and the sound, StopHost and discovery reset run in the same order in each branch. No new test is needed beyond checking that a dropped connection still logs the message and tears down the host.